In the custom-function (PropID_CFn) write handling, the local that holds the entry's access name is called `no`. That name hides what it carries and reads like a number or a negation. The variable should be named for what it holds, in both places where this logic appears, and behaviour must not change.

When the property is PropID_CFn, the handler walks the `cfn` table and copies the incoming value into the matching entry with Marshal.Copy. If that entry's `access` is non-empty, it stores the access in a local string, and either way it breaks out of the loop. After the loop it raises notifySpecialPropertyChanged with that string, the size and the re-read property, but only when the string is not String.Empty. Naming the local `no` suggests a count or an ID number, yet the value is the access name that is passed to SpecialPropertyChangedEventArgs. I'll rename it to `access` so it matches the field it copies from.

A second file holds the same block, so I'll rename there too and keep the two consistent. The change is purely a rename. The loop, the empty-string guard, the order of updating the cache before notifying, and the rule that CFn writes never go to the base class all stay as they are. No new test is needed beyond existing coverage. At most I'd check that the event still fires with the entry's access name and does not fire for entries with an empty access.